When an operator clears a numeric field, such as a height or a weight, the measurement is meant to be emptied. It should not silently keep the value typed earlier. Otherwise a cleared field is saved with a stale number and the record looks filled in when it is not.

The test covers a sequence on the numeric variables "Hauteur" and "Poids". It creates the measurement with CreerMesureVariable and builds its editor with CreerIhm. It fills the editor with "12" through MettreAjourControle and pushes that into the measurement with MettreAjourMesureVariable. Then it sets the editor's Text to the empty string and pushes again. At the end MesureVide must report the measurement as empty. The symptom suggests that MettreAjourMesureVariable parses the text and only assigns the value when parsing succeeds. If so, an empty string is skipped and the old 12 stays. I still need to confirm that in the numeric branches of VariablesUtils.

The fix belongs in that update path. Blank or whitespace text should reset the numeric value to its empty state, whatever MesureVide checks for. It should not be treated as invalid input that keeps the previous value. I check both types because the names suggest an integer type and a real type, which probably take separate parse paths. Date and text variables are not part of this loop.